When a quality criterion has no constraints object at all, checking a value against it crashes with a null reference instead of simply applying no bounds. This happens for both numeric and alphanumeric criteria. A criterion without constraints should be treated as unbounded, so the check proceeds normally rather than failing, which currently blocks validation of otherwise valid data.

In CriterionChecker, the numeric and alphanumeric branches guard each bound with string.IsNullOrEmpty(crit?.Constraints.MinValue) or the MaxValue equivalent. The null-conditional only protects against crit being null. If crit exists but its Constraints is null, reading .MinValue throws before the emptiness test can run. The fix is to null-propagate through Constraints as well, making it crit?.Constraints?.MinValue and crit?.Constraints?.MaxValue in all four guards. A missing constraints object then looks like an empty bound, and the block is skipped. I prefer this to an early return on null constraints, because the checks after the bounds, if any, still need to run. Inside each guarded block, the code still dereferences crit?.Constraints without the second operator. That is acceptable because the guard has already shown that Constraints is non-null.

The edge cases are a present Constraints with both bounds empty, and one with only one bound set. Both already behave correctly. A test should build a numeric criterion and an alphanumeric criterion with Constraints set to null and check that a value is accepted rather than throwing. A second test should confirm that a set bound is still enforced, so the change does not loosen existing behaviour.